The insert-extension code that looks for elements a fitting should attach to uses throwaway local names: tt, hS, allre and ttt. Anyone reading the routine has to trace each use to learn what the variable holds. A reader should be able to see, from the names alone, whether an element is nested in the inserted instance, which super components were collected, whether an element was already hit, and which hits remain once parallel elements are dropped. Behaviour must stay exactly the same. Only readability improves, so later fixes to this routine are less error-prone.

The routine walks candidate elements and skips the main element. For each candidate it collects the super components through SubComponentsUtils.GetAllSuperComponents into a list named hS. If that list holds more than one entry and any entry's UniqueId equals id, it sets a flag named tt and continues past the element. Later, a bool named allre records whether the element carried in pEC already shows up in pointsAndIntersectionIElements; when it does not, an unbound vertical line through its point is intersected as a fallback. Finally, when projIE has more than one entry, a variable named ttt that refers to the same list is filtered to drop hits on elements parallel to the main element's location line, and the result is assigned back. The existing comments explain the intent, but the names contradict nothing and say nothing, so the reader has to lean on those comments.

I'm choosing names that match what the comments already describe. tt becomes isNestedInInstance, hS becomes superComponents, allre becomes alreadyHit and ttt becomes nonParallelHits. I could also fold the nested-instance check into a helper or a LINQ Any call, but that changes the control flow, which I don't want in a pure rename. The same goes for tidying `alreadyHit == false` into `!alreadyHit`: I leave it as is to keep the edit mechanical. The odd spelling intersecePoints and pointsAndIntersectionIElements stay too; they are wider in scope and not part of this pass.

The edge cases are the ones the code already has. superComponents may be null or have a single entry, and in both cases the flag stays false. That `> 1` condition is unchanged. The ref parameter keeps working because only the local's name changes. All of these variables are locals, so nothing outside the method needs updating. I should check that none of the new names collides with another local or lambda parameter in the enclosing scopes, for example item or iElement.

Since behaviour is meant to be identical, a test should pin down three things. An element nested in the inserted instance is still skipped. An element not found by the search still gets the fallback intersection. Hits on elements parallel to the main element are still removed when projIE has more than one entry.